The view-model files under MarineMaintenance and the Superintendent dashboard have built up many unused using directives pointing at namespaces they no longer touch. This makes the files noisy, hides what each one really depends on, and gives IDE and analyzer warnings. I want the stale imports removed so that each file lists only what it uses. Behaviour must stay unchanged and everything must still compile.

This file in the ViewModel.Start.Data namespace imports a long list of namespaces. Several of them are probably leftovers from code that has since moved or been deleted: Common.Constants, FilterControl.Contracts, the MarineMaintenanceService namespace, Common.Interfaces, Resource.Dialog, Module.Views.Dialogs, Shared.Infra, MarineEquipment, ShipSureFleet, ResourceImage and Settings enumerations. I plan to drop those and keep the ones the body still needs: System.Linq, Messaging, the MvvmLight command and messenger, ViewModelBase, Helpers, the Vessel enumerations, and the DataControlInfo and MM aliases. The same cleanup runs across the sibling view models. In the CIIMaintainer files, trimming leaves a type that now needs DataServices.Shared.Contracts, so that import gets added there.

Removing a using is risky in C# because extension methods, type resolution across namespaces, and aliases can rely on it without any obvious reference. One example is a LINQ-style extension that lives in a Helpers or Infra namespace. So for each directive I check that nothing resolves through it, and I let the compiler decide rather than guess. There is no runtime behaviour to test. The real check is that the solution builds cleanly with no new errors, including ambiguous-reference errors.